The managed wrappers for the agx classes (Interaction, RigidBody, Uuid, Runtime and others) route every native call through a class called telvaVoPINVOKE, and route string conversion through a helper called telvaVo. The name is unclear and does not match the agx namespace these classes live in, which confuses anyone reading or debugging the bindings. The wrappers should consistently use native-call and string-helper classes named after the agx bindings. Behaviour must stay exactly the same: ownership, disposal, null handling, UTF-8 names and rethrowing of native errors.

Right now every method in Interaction goes through telvaVoPINVOKE. That covers the constructor's Interaction_SWIGUpcast, delete_Interaction in Dispose, new_Interaction, the property container getters and setters, updateForce, name, uuid, index, class name and serialization flag. getName and setName also go through telvaVo.Utf8BytesToString and telvaVo.StringToUtf8Bytes. RigidBody, Uuid and Runtime follow the same pattern, and several other wrapper files probably do too. The logic in these wrappers is fine. The problem is the name: it is unclear, it has nothing to do with the agx namespace, and it appears in every stack trace and every line a maintainer reads.

My plan is a straight rename of the references. Native entry points will go through agxSWIGPINVOKE, and the UTF-8 helpers will go through agxSWIG. Every entry-point name stays the same, including Interaction_getPropertyContainer__SWIG_0, new_RigidBody__SWIG_0 and Uuid_data__SWIG_0, and so does every argument. I considered keeping telvaVoPINVOKE around as a forwarding shim so old references still compile. But the class is internal to these bindings, and a shim would double the surface and keep the confusing name alive. A file-level using alias would also hide the name without removing it. A clean rename across all wrapper files is simpler and easier to check.

The risk is changing behaviour by accident, so I need to keep each call site exactly as it is apart from the class name. In Interaction, getPropertyContainer still maps a zero pointer to null and otherwise wraps without ownership. getUuid still wraps its result with ownership true. setName and setUuid still check SWIGPendingException.Pending and rethrow right after the native call, while setPropertyContainer and setEnableSerialization have no such check. Dispose still clears swigCMemOwn before calling delete_Interaction and then zeroes the handle. The same care applies in the other files. In RigidBody, the geometry constructor has no pending-exception check while the string constructor and setTransform do. In Uuid, the string constructor throws after the wrapper already holds its pointer. In Runtime, instance() and getUniqueIds stay non-owning.

More has to change than these files. The native-call class and the string-helper class themselves need their new names, with the same extern declarations. Every other wrapper that still names telvaVo or telvaVoPINVOKE has to be updated in the same pass, or the build breaks. After that, a search for the old name should find nothing. I also need to check that the library name and entry-point names the extern declarations bind to still match the native side. Renaming the managed class should not touch those, but a mismatch would only show up at runtime as a missing entry point. The same goes for any pending-exception registration that the native library performs against the managed class.

For nested classes such as SWIGPendingException, the rename moves them under agxSWIGPINVOKE. Any code outside the wrappers that catches or inspects them by their full name probably needs a look too.

Tests should show that behaviour is unchanged. The build should succeed with no remaining references to the old names. setName followed by getName on an Interaction and a RigidBody should round-trip a non-ASCII string. getPropertyContainer should return null when hasPropertyContainer is false. A native error from setUuid or from the Uuid(string) constructor should still arrive as a managed exception. Calling Dispose twice on an owned Interaction or RigidBody should not crash. Calling Runtime.instance() should return a wrapper whose disposal leaves the shared runtime usable.